The bulk core download window has some noise that makes it harder to read than it needs to be. The checkbox type is written out in full even where the short name works. A null-forgiving operator sits on a set that is never null. The row's hit-area border sets its child to null for no reason. I'd like this tidied up with no change in behaviour: same list, same row clicks, same summary updates, and the build no warnier than before.

Right now the Row class and the loop that builds each grid row both use the fully qualified System.Windows.Controls.CheckBox. registeredDefaults is built from systems.Select(CoreCatalog.CoreNameFor), filtered with Where on non-empty names, and then ToHashSet() with a trailing `!`. ToHashSet never returns null, so the outer `!` says nothing about the set itself. The rowHit Border sets Background to Transparent and Child = null, but a new Border has no child anyway, so that initializer is dead weight. None of this is a bug. It is clutter that makes a reader wonder whether it is guarding against something.

I'll switch to the short CheckBox name, drop the `!`, and drop Child = null. One risk is that the full name was there to avoid a clash, for example with a WinForms CheckBox if that namespace is in scope. So I need to check the usings and project settings and make sure CheckBox resolves to the WPF control. The other risk is that `!` on an expression also silences nested nullability warnings. If CoreNameFor returns string?, removing it could bring back a HashSet<string?>-to-HashSet<string> warning, so that needs a look before I rely on it. Nearby views get the same kind of tidy-up, such as a clearer name for the brush lookup helper. There is no logic to test. The checks are a clean build with no new warnings, that clicking a row still toggles its checkbox only while the checkbox is enabled, and that the summary still updates on check and uncheck.